The impulsive-noise penalty Ki (DM 16/3/1998) never reaches a source's corrected level. A source whose impulses repeat often enough in an hour inside a time slot should get Ki = 3 dB. The day period needs at least 10 repetitions per hour, the night period at least 2. Without this, corrected levels come out too low.

To tell the day reference period from the night one, I need to know which slot holds midday. That test already exists, but only inline in CalcolaLivelloCorrettoParameters.PerFascia for the partial-time bonus. It shifts 12:00 by the slot's start, wraps the result into one day, and checks it against Durata. The new impulse penalty needs the same day/night split to pick its threshold of 10 or 2 repetitions per hour. So I am moving the expression onto FasciaOraria as Diurna instead of writing a second copy. The day-or-night answer then lives in one place, and a slot like 22–6 still wraps correctly through the modulo.

PerFascia switches to fo.Diurna. The new ImpulsiSorgente.Penalità uses it for the threshold. Tests should run the DM thresholds with a day and a night slot: 10 impulses in an hour by day give Ki 3, 9 give 0, and 2 at night give 3. In each case the test should check that LC equals LA plus Ki.